Two kinds of progress are lost today. An upgrade purchase that completes after the shop screen has closed is never recorded. A cloud data refresh when nothing has been saved yet wipes the player's current garlic balance. Both should leave the player's progress intact.

The upgrade level is probably written by code tied to the shop screen, so once that object is destroyed nothing records the finished purchase. The store callback can fire late, so keeping the shop alive or looking it up again would be fragile. Recording the level wherever the purchase completes holds up even when no shop exists. In `ActualizareDateDePeGoogleCloud`, a missing key probably reads as zero and overwrites the balance. It should only take over values that were actually saved. This matches the "nothing saved yet" fixes in the volume handling elsewhere.

In the shop test, I destroy the shop, step the loop, set funds to 140 and buy "scut". `Date("scutLvl")` must then equal 1. In the sync test, calling the refresh before anything is in PlayerPrefs must leave `Usturoi` at 20. The existing assertions after PlayerPrefs is set must still pass.